Every catch block in this class writes the exception text to the console as e.Message.ToString(). Message is already a string, so the ToString() call does nothing. It adds noise across more than a dozen handlers and makes readers wonder whether something else is meant. Static analysis tools flag it as a redundant call, and the warnings bury more useful diagnostics. The handlers should print the exception message exactly as they do now, with the redundancy gone. Return values, control flow and console output must stay the same.

Each method in this class wraps its work in a try block. Every catch (Exception e) block has the comment 显示错误信息 ("display error information") and writes e.Message.ToString() to Console. One method then returns false. One returns Flag. The rest return strValue, which was set up earlier in the method. Exception.Message is typed as string, so calling ToString() on it just hands back the same instance. The call does no work. It only appears because the pattern was copied from handler to handler.

The fix is to pass e.Message straight to Console.WriteLine. I thought about broader cleanups the code seems to invite. I could print the whole exception with e.ToString() to get the stack trace. I could merge the repeated catch blocks into a shared helper. I could stop swallowing exceptions at all. Each of those changes what callers see or how the methods behave. Printing the full exception changes the console text. Rethrowing breaks callers that rely on getting false, Flag or strValue back after a failure. This task is only about the redundant call, so I'm keeping the output text and return paths exactly as they are.

There is one edge case to check: could Message be null, so that dropping ToString() changes behaviour? In .NET, Exception.Message falls back to a default string when no message was given, so it probably never comes back null. Even if some derived exception overrode it to return null, the old code would have thrown a NullReferenceException inside the catch block. Console.WriteLine(string) prints an empty line for null. So the new form is at least as forgiving. Otherwise the text written is the same string either way.

This touches only the catch blocks in this file. The bodies of the try blocks and the returned values stay as they are, and no callers need updating. It would still be worth searching the rest of the project for the same Message.ToString() pattern in case it should be tidied the same way, though that is separate. For a test, I would force an exception through one or two of these methods, for example with a bad input or a missing resource. Then I would check that the console shows exactly the exception's message and that the method still returns its fallback value: false for the one that returns false, Flag for the one that returns Flag, and the initial strValue for the others.